The doc comments on the `Contact` record are in Chinese, but the rest of the codebase's documentation is probably in English. Contributors who don't read Chinese can't follow what `Contact` is or how `Display` picks its value. The comments should be in English and say the same thing.

Two comments are in Chinese. The summary on `Contact` says it is an immutable snapshot of one contact row and does not implement INotifyPropertyChanged. The summary on `Display` describes its fallback order. The code fixes that order: `Nickname` if it is not null or empty, otherwise `Alias` if it is not null or empty, otherwise `Id`. I'll translate both comments faithfully and keep the INotifyPropertyChanged note, because it tells binding code not to expect change notifications.

This is documentation only. The record's parameters, defaults such as `Alias = ""` and `PeerFlags.None`, and the `Display` expression all stay as they are, so runtime behaviour doesn't change and no test is needed. Other files may still have Chinese comments that are worth checking. I'm keeping this change limited to these two summaries.